When the game starts more than once in a session, each Greyling ends up with an extra Lesser Sigil drop per start, and the sigil item itself is never registered, so drop entries can point at nothing. A Greyling should carry exactly one Lesser Sigil drop that references the registered item, however many times the game starts.

The host's Main builds a Greyling with a CharacterDrop, loads the plugin and calls RegisterPrefabs twice to mimic two game starts. The plugin's AddDrops stays subscribed to OnPrefabsRegistered and appends a new entry to the shared prefab's m_drops on every call, so the list grows with each start. Separately, "RC_Lesser_Sigil" is looked up through GetPrefab, but the plugin never loads or registers that asset, so the drop has nothing real behind it. In the plugin I load rc_lesser_sigil, register it as a CustomItem, and have AddDrops unsubscribe itself on entry so only the first start edits the prefab. That is simpler than scanning m_drops for an existing sigil entry before adding.

To test this, the host needs a callable entry point. Main currently builds the Greyling inline, so I move that setup into a public Play that returns the Greyling's CharacterDrop, and have Main call it and print the items and drops. The test should assert that Play yields a single drop for RC_Lesser_Sigil with min and max 1 and chance 100, and that its m_prefab is the same object GetPrefab returns.